The extra-funding random event (REGExtraFunding) is hard to read and tune. Its locals are named num, flag and flag2, and the 4-period success window and 6-season budget-review minimum are bare numbers inside the condition. Anyone adjusting or reviewing when this event fires, or how much budget it grants, has to decode that first. I want it to read like the other random events that are getting the same cleanup, with meaningful names and named thresholds. Trigger conditions, funding range and news message must not change.

Right now the condition check asks the player whether there has been a successful mission in the last 4 periods. It computes the number of seasons until the next budget review and returns true only if both the success check passes and that count is at least 6. The comment above explains those numbers, but the code itself does not. Apply draws a float between 7 and 16, passes it to ModifyCurrentBudgetPerSeason as a percentage, and formats the same value into the RECENT_SUCCESSES_EXTRA_FUNDING news message. Nothing is broken. The names num, flag and flag2 just say nothing, which matches what I am also cleaning up in REBRDResultsSetback.

I will rename the locals to hadRecentSuccess, numberOfSeasonsUntilNextBudgetReview and budgetIncreasePercentage. I will fold the second flag straight into the return expression. The two thresholds become named members, MaxNumberOfSeasonsWhereLastMissionSuccessOccurred and MinNumberOfSeasonsUntilNextBudgetReview. They have to be declared in the class with the values 4 and 6, or the file will not compile. Their declarations need a check that the comparison stays >= and the success window stays 4. I am leaving the 7f–16f random range as literals because the comment right below it already states the range, so only the gating thresholds get names.

Behaviour must stay identical. A test should pin the boundaries: a success within the window with exactly 6 seasons until review fires the event, 5 seasons does not, and no recent success does not. Apply should still produce the same message text and budget change for a given random draw.